The file serialize and deserialize helpers open a FileStream, and if BinaryFormatter throws partway, the stream is never closed. The file stays locked until finalization, which blocks later writes, deletes or reads of that file. Whatever happens during the call, the stream should always be released.

Both helpers build a FileStream and call BinaryFormatter. The writer opens with FileMode.Create and FileShare.None, and the reader opens with FileShare.Read. Close comes after Serialize or Deserialize as a plain statement, so any exception from the formatter skips it. That can be a non-serializable member, a corrupt or truncated file, or an IO failure. The handle then leaks and the file stays locked. The writer's exclusive share mode is the worst case, because nothing else can open the half-written file.

I'll wrap each call in try/finally with stream.Close() in the finally. A using block would do the same job. Try/finally keeps the explicit Close the code already uses and changes as little as possible. In the reader, the ienumerable local has to be declared before the try so it can still be returned afterwards. The "as IEnumerable" cast still yields null for a non-enumerable graph. A test should make Serialize throw with a non-serializable element, and Deserialize throw with a garbage file. Right after each failure, it should reopen or delete the file and expect that to succeed.